The no-authorized-person check in the migratory movement control screen queries names and birth date under a generic "not specified" category. Immigration screens should check against the category they actually belong to, so that matches are consistent with the other immigration forms.

Today this control calls validarNombresPersonaNoAutorizadaActivoTA. It collapses runs of spaces in Paterno, Materno and Nombres and passes only the date part of FechaNacimiento. For the category it passes TipoSIMPersonaNoAutoriza.NoEspecifica. Sibling screens each pass a different category for the same check: TRAMITE, NoAuto, PersonaNoAutorizada, ExpedienteConObservacionPermanente, Invalidez and SALIDA_EXPULSADO. All of them are being moved to TipoSIMPersonaNoAutoriza.INM. I will align this one the same way, so every immigration screen asks the service the same question.

I am changing only the category argument. I keep the name cleanup, the .Date truncation and the flags that follow (Requisitoria, Restrictiva, InvFiscalizacion). The investigation match still depends on the permission value "S". INM probably returns a different, likely broader, set of entries than NoEspecifica. I still need to check what the TA service variant does with INM. A test should call the check with a known name and birth date and confirm that INM is the category sent and that the expected entries come back in ListaPersonaNoAutorizado.